Word working-paper generation (WNCX_DGHTSC) has no test for a table that contains a continuation field, @续上(), below a data-source formula row. This layout is easy to break: the first block has to fill the formula row and the empty rows under it, and the continuation block has to start on the continuation row. I want a regression test that builds such a document, runs generation, and fixes the resulting row contents, so that later changes to block filling cannot quietly shift or drop continuation rows.

The existing Word generation tests in this file build a table with FormulaTable, add a note with Note, and read the saved content back with Rows. The nearest test already checks that a formula row keeps its MERGEFORMAT field text before "现金|200" and that the rows after it hold the other records. None of them puts a second field, @续上(), in a later row. So nothing checks how the continuation block lines up against the first block.

I plan to build the table from the same helpers: a header, the formula row with @数据源(附注表,01,1), two empty rows, one of them made by cloning, and a continuation row whose first cell gets an @续上() field paragraph. The note has three records: 现金 200, 银行存款 300 and 其他货币资金 400. I use clones of the existing empty row rather than building rows by hand, so the cell layout matches what the formula expects. I then call ZP_GetObject with EnumDll._104 and "WNCX_DGHTSC", the same way the neighbouring tests do. I read the result back through a fresh object space so the test checks the committed file data, not cached objects.

The assertions need to be exact. Rows 2 and 3 hold "银行存款|300" and "其他货币资金|400". Row 4 is the continuation row: it keeps its field text, ending in "MERGEFORMAT 现金|", so the continuation block restarts its leading column from the first record and leaves the value column empty. The only row after it is "银行存款|". I want the test to fix these exact rows, including how many come after the continuation row, so it fails if blocks overlap, shift, or grow.